Enemy deaths are not counted reliably in the saved kill total. While an enemy's health sits at zero, its death routine can be started again on later frames, and when two enemies die around the same time one death can overwrite the other's count. Each enemy death should add exactly one to the saved total.

Right now Update rereads "enemiesmortos" from PlayerPrefs into inimigosmortos every frame, clamps negative health to zero, and starts Morrer whenever inimigovida equals 0. Nothing stops that check from passing again on the next frame. Morrer waits 0.5 seconds before it drops energy and increments, so every frame of that wait starts another coroutine, and each one saves its own increment. There is a second fault. Morrer increments the cached field, which was last read in Update. If two enemies' Morrer calls finish in the same frame, both add one to the same stale base, and one death is lost.

I'll add a per-instance morrendo flag that is set when Morrer is first started, so each enemy starts it once. I'll also make Morrer reread PlayerPrefs right before it adds one. Just reading more often in Update would not close the same-frame race. The test should kill two enemies with Special hits in close succession, step through the delay, and assert the saved total is exactly 2.